The two panel-removal methods in LayerRoot, RemoveAllPanels and RemovePanel, use throwaway local names like listStr, nItm and sx. These make it harder than it should be to see what each variable holds. I want the locals to say what they are, panel names and panel roots, so the removal logic is easier to review and maintain. Behaviour must stay exactly the same.

RemoveAllPanels walks m_rootList. For each non-null Canvas it strips ROOT_NAME from the object's name and collects the result. It hands the RectTransform to PanelManager.Instance.AddToCash, destroys the GameObject, and then clears the list, calls CheckSpecial and returns the collected names. RemovePanel reads the stripped name before destroying, then either removes, caches and destroys the panel and returns that name, or takes the else branch. The logic is fine. The problem is the locals: listStr, nItm and sx say nothing about their contents, and nItm is especially unclear. I'll rename them to names, panelRoot and panelName. panelRoot matches the parameter name RemovePanel already uses for the same kind of Canvas.

I'm deliberately not touching anything else. The loop still indexes m_rootList[i] for AddToCash and DestroyImmediate instead of using the new local. That would be a tidy follow-up, but it isn't needed for a pure rename, and I want this to be obviously behaviour-neutral. The name must still be read before DestroyImmediate, and the existing comment notes that. The renames are method-local, so no callers need to change. No new test is needed. Existing behaviour worth pinning: returned names have ROOT_NAME stripped, null entries are skipped, and the list is empty after RemoveAllPanels.